The generated trigger SQL breaks for tables whose columns are all key columns. In the blocks that build @changes for updates, inserts and deletes, the SELECT list ends up with empty entries between commas, so the trigger script is invalid and cannot be created. Key-only tables, such as link tables, should get a valid trigger that records keys and region changes just like other tables. Tables that do have non-key columns should produce the same column lists they do today.

Today the SelectNonKeys placeholder is built with String.Join(", ", ...) over nonKeyMembers. The trigger template places it between SelectKeys and the _CurrentRegion columns, and writes the separating comma literally after each placeholder. When nonKeyMembers is empty, the join gives an empty string but the template's comma stays. In the update block that leaves two empty entries between the key columns and _OldRegion, and in the insert and delete blocks it leaves one before _NewRegion or _OldRegion. The result is a SQL syntax error. SelectKeys does not have this problem because a table always has at least one key.

The fix I want is to make each non-key select carry its own trailing comma: String.Concat over nonKeyMembers, appending ", " to each formatted select. An empty list then adds nothing at all, and a non-empty list ends in a comma that leads into the region columns. The template then has to drop its literal comma after every {SelectNonKeys: ...} use. That is the two uses in the update block and one each in the insert and delete blocks. I could instead branch in the template or add a conditional prefix string. But the comma is a per-item concern, and this keeps the template simple without a special case. Other users of SelectNonKeys, if there are any, would still need checking so they don't now end with a stray trailing comma. AssignNonKeysFromChangeLog joins with newlines, not commas, so it is probably fine when empty, but it is worth a look.

A test should generate the trigger for a table with only key columns and check that none of the three SELECT lists contains an empty entry. It should also generate one for a table with several non-key columns and check that the Old_ and New_ lists come out the same as before.